The music crossfade loop counts elapsed time in a variable called `i`, which reads like an integer index even though it holds seconds. This is part of a wider naming cleanup. The loop should name what it holds, with no change to how tracks fade in or out.

In the crossfade coroutine, the loop starts a float at 0 and adds `Time.unscaledDeltaTime` each pass until it reaches `TrackBlendTime`. That float is the elapsed blend time in seconds. It is passed straight into `Mathf.Lerp` for the incoming song, which rises toward `SettingsManager.MusicVolume`, and for each key in `toFadeStart`, which falls from its recorded start volume to 0. Calling it `i` hides that it is a time value and also the Lerp parameter. I'm renaming it to `t`, the usual name for an interpolation parameter, and updating its declaration and all four uses in the loop.

This is a rename only. The bounds, the increment, the Lerp arguments, and the yield of `float.NegativeInfinity` stay exactly as they are. No new behaviour needs a test. An existing fade test, if there is one, should still pass unchanged, and a quick check that the volumes at each step match those from before is enough. The other files get similar renames, such as `GetTileset` and `INSTANT_TIMESCALE`. They don't affect this loop.